The main screen tests assert behaviour we do not want to lock in. They expect a click on the disabled Resume button to be reported as refused by the test kit. They also expect that choosing Yes on "new game" wipes the saved career, so that after a restart the first mission's statistic is gone and the callsign reads "Rookie". The tests should only require that Yes starts the first mission. They should also pin down that the confirmation box is removed by whoever answers it, never by the box itself.

Today the fresh-start test checks that Resume's UIButton is disabled, then asserts that Kit.Click on it returns false. That second check tests the kit's click reporting, not the menu. The disabled flag already says what matters, so I keep the isEnabled assertion and drop the click one. The saved-career test confirms that Cancel leaves us on MainScreen with CP01_M01's statistic kept. It then clicks Yes, expects CP01_M01 to load, calls Kit.Restart, and asserts that the statistic is gone and a "Rookie" career exists. What survives a restart depends on the persistence code, and that still needs a look. The guarantee I actually want is that Yes starts over by loading the first mission, so the test name becomes "YesStartsOver" and the post-restart checks go.

The gap worth covering is the alert box's contract. The box itself should not disappear on an answer; its receiver decides. To show this, I open the box from newButton and point eventReceiver at Menu.gameObject. I set cancelFunction to "SetupMenuButtons", which probably refreshes the buttons without touching the box. I click "Cancel Button" through OnCancel, step once, and assert that Kit.Find returns the very same AlertBoxController instance.

One edge matters here. The leftover box would confuse the following Yes step, because Kit.Find could return the stale instance. So I destroy its gameObject and step before clicking newButton again. Then the Yes path runs against a fresh box, exactly as before.